The forwarding wrappers that create the Firefox-based HTML editor name their parameters htmlEditorOptions and inheritProps, which do not match how the rest of the editor code talks about these values. I want clearer, consistent parameter names so callers and readers can tell at a glance what is being passed.

Both Create overloads here do nothing but forward to FirefoxHtmlControlCreator.Create. The first passes null for the editor to inherit from, and the second passes the caller's value through. The parameter htmlEditorOptions is long for what is just the options object, and FirefoxHtmlControlCreator.Create already calls its own options parameter options. The name inheritProps describes what happens to the value rather than what it is, which is the previous editor being replaced. I plan to rename the parameters to options and oldEditor. I am keeping the types, the overload split and the forwarding calls exactly as they are, so behaviour does not change.

One risk is callers that pass these arguments by name. Those would break at compile time, so I need to search the project for named arguments htmlEditorOptions: and inheritProps: and update any I find. The XML summary above the overloads probably refers to the inherited editor and may mention the old names, so it needs a look. No new test is needed beyond the existing suite still building and passing, because both overloads still hand the same values to the creator.